Click wiring for toolbar and menu commands only works when the item is exactly a ToolStripMenuItem or ToolStripButton. A subclass of either, or any other tool strip item such as a split or dropdown button, falls through to the Control cast, and that cast fails. The failure shows up as a message box instead of the command working. Any tool strip item, including subclasses, should have its Click hooked up to the command handler.

Right now the method compares pControl.GetType() against typeof(ToolStripMenuItem) and then typeof(ToolStripButton) for exact equality. Anything else goes to the else branch, which casts to Control. Tool strip items don't derive from Control, so a derived menu item, a ToolStripSplitButton or a ToolStripDropDownButton fails that cast, and the user sees the message box. A null pControl also ends up in the message box, because calling GetType on it throws.

I'll switch to "is" checks and make the second branch ToolStripItem. Click is declared on ToolStripItem, so one cast covers buttons, split buttons and any subclass. I could write a single ToolStripItem branch that drops the menu-item case, but I'll keep the first branch. It behaves the same and the change stays small. Null now fails both "is" tests and hits the Control cast. I still need to check that the surrounding catch produces the same message box for that case. The summary comment has to be rewritten, since it currently says the type checks are exact. Tests should confirm that a subclassed ToolStripMenuItem and a ToolStripSplitButton both raise Command_Click, and that a plain Control still wires up as it does today.